The UV-coordinate key packing and the vest's location decoding are written out more than once. The main code repeats the decode, and the tests keep their own copy of the key formula and the triangle-hash setup. A copy can drift from UvParts and break vest detection or tests without anyone noticing. The key and decode logic should live only in UvParts, and everything else should reuse it.

UvParts keeps `Key(Vector2)` and `Set(params string[])` private. So other code that needs the same mapping copies it. The vest-fit code decodes UvParts.VellfariVest by hand, reading four bytes per location as little-endian u and v, and caches the result in its own `_leather` set. The test helpers carry a second copy of `Key`, and one test inlines the reflection on `SetsT` plus the FNV-1a triangle hash. If anyone changes the packing, these copies silently disagree. I'll make `Key` and `Set` internal, which the tests can probably already reach. I prefer that to keeping the copies and adding a check that they match. Then IsShirt can use `UvParts.Set(UvParts.VellfariVest)` and share the cache that Set already keys by its joined arguments.

The test helper's `Key` goes, and the tests call `UvParts.Key`. The triangle-list reflection and the hash move into shared helpers. The hanger test still has to seed the empty-list cache entry in a try/finally and put back whatever was there before. The tests should pin down that the seeded keys and hashes match what UvParts computes itself.